Our scanned-document layout normalizer produces broken or malformed tables when cells use gridSpan. It counts cells rather than grid columns, so the rebuilt grid has too few columns and the widths land in the wrong place. A newly created tblGrid ends up inside tblPr, and the fixed-layout element can end up in the wrong position within tblPr. Section-break paragraphs anywhere in the body can be pulled into whichever table is handled first. Tables should keep correct column widths and valid structure, and a section break should only move into the table it directly follows.

Today the grid check compares the tblGrid column count against the widest row's cell count, using a plain Count() of TableCell elements. The width inference advances one column per continuation cell and splits a merged start cell's width over the number of cells in the hMerge run. The later pass that rewrites tcW does the same. All of this treats one tc as one grid column. A cell with gridSpan 2 really covers two columns. So a row such as one cell spanning 3 plus one plain cell is seen as 2 columns against a 4-column grid. The grid is rebuilt needlessly, every later column index shifts left, and widths end up on the wrong columns.

I want one way to read a cell's column footprint: its gridSpan value, at least 1 when missing or nonsense. I'll add a small GridSpanOf helper and use it everywhere the code now assumes one column per cell. That covers the max-row count, the continuation-cell skip in both passes, and the span walk. In the walk I keep `span` as the number of tc elements consumed, because `i += span - 1` has to skip real siblings. Alongside it I track `units`, the number of grid columns those cells cover. Width is divided by `units`, the column cursor advances by `units`, and the tcW sum runs over `units` columns. Mixing the two counts would either skip the wrong cells or land on the wrong columns, so they need to stay separate variables.

There is one more gap. colsUsed only reflects columns that actually received a width. If the trailing cells of the widest row have no tcW, the inferred grid comes out shorter than the row's real column count, and the mismatch survives. I'll run the inference loop up to the larger of colsUsed and maxColumnCountSeen - 1. The rest of that loop's body still needs a look to confirm how it fills a column with no recorded widths.

Two schema-order problems sit nearby. When tblLayout is missing, it is appended to the end of tblPr, which can put it after elements that must follow it. Assigning through the typed TableLayout property should let the SDK place it correctly. When no tblGrid exists, the new grid is appended inside tblPr, which is simply invalid; tblGrid is a sibling of tblPr that comes right after it. The code even has a comment describing the wrong behaviour, so I'll use InsertAfterSelf and fix the comment. In the branch where tblPr is freshly prepended, the grid then lands right after it as well.

The section-break handling runs once per table but scans every body paragraph. Whichever table is processed first therefore swallows any empty sectPr paragraph in the document, even one several pages away. I'll narrow it to the sibling directly after the table, via ElementsAfter().Take(1).OfType<Paragraph>(), so a break only moves into the table it actually closes. If the next sibling is not a paragraph, nothing moves, which seems right.

Tests should pin down several cases. A table whose rows contain gridSpan cells should keep a matching existing grid untouched. A rebuilt grid should have as many columns as the widest row's summed spans, and merged widths should be divided across spanned columns with the remainder dropped by integer division. An hMerge continuation cell with gridSpan 2 should shift later columns by two. A missing grid should be created as a sibling after tblPr, and tblLayout should sit in a valid position. For section breaks, use two tables with the sectPr paragraph after the second, and check that the break ends up only in the second table.